If the recorder is stopped or disposed while the reader thread is handing it a packet, Enqueue can throw on that thread, and the reader fails. A stop that races with an incoming packet should just drop that packet quietly, the same as a packet that arrives after the stop.

Enqueue returns early when _disposed is set, then calls _queue.TryAdd. Stop sets _disposed before it does its shutdown work in a try block. That shutdown probably completes the queue, and Dispose may dispose it. The flag check and the add are not atomic. The reader can pass the check, then Stop completes the queue, and TryAdd throws InvalidOperationException on the reader thread. The comment in Stop claims no add reaches a completed queue in the normal path, and that is only true without the race.

I could put a lock around the check and the add, but that adds contention on every packet for a rare case. I'll catch InvalidOperationException around TryAdd instead. ObjectDisposedException derives from it, so a disposed queue is covered too. A packet lost this way is not counted in _dropped, because it is treated like a packet that arrives after the stop. I'll fix the Stop comment to match. The test should loop many times. In each run a thread calls Enqueue hard while the main thread disposes the recorder once lines are being written, and the test asserts the thread saw no exception.